When a saved game puts the player outside the level, loading is supposed to drop them in the middle of the level. On levels that are not square the fallback tile is wrong: it can land off-centre or fall outside the level entirely. The player should always land at the true centre.

In the IndexOutOfRangeException handler of Player's JSON loading, I take maxDim from tiles.Length, the outer array indexed by x. I also take maxDim2, the y extent, from tiles.Length, and a comment admits this assumes a square level. On a level wider than it is tall, tiles[maxDim/2][maxDim2/2] can itself index past the inner array and throw again inside the catch. On a taller level it just lands off-centre in y. Both extents then flow into the log message and, probably, into jsonp.x and jsonp.y. The fix is to read the y extent from tiles[0].Length. That assumes a rectangular jagged array, which the level grid probably is. With that fix the comment becomes false, so I drop it.

A test should edit a saved character file to put x far out of range, for example 200. It should then load via Continue and check that the player tile equals half of each dimension, both read from the status, so a non-square level exposes the bug.